The family-of-object registration form still signals its messages through named type and duration values on Util (Atencao, Sucesso, Erro, Falha, Short). The other screens now call the message helper with plain numeric codes or the shared message-type enum. This form should do the same, so it builds against the current helper and shows the same warning, success and error toasts as before.

Today the save command shows a warning when DescricaoFamObjMan is null. It shows the server's message as success or error depending on response.IsSuccess, and an error with the exception text in the catch. Every call passes Util.Short as the duration. These named members are probably no longer the intended way to call RetornaMsg. Other screens pass Enumerators.TypeMsgEnum values, or raw numbers as in SolicitacaoViewModel (3 for error, 2 for the offline warning, 3 as duration). I'll follow the numeric form. Mapping the values to the enum would also work, but it is more churn for a small form. Using numbers probably relies on an int-accepting overload of RetornaMsg, which I need to confirm exists.

The mapping is warning 2, success 1, and 3 for both error and exception. Duration stays 3 everywhere. Erro and Falha both collapse to 3, so I should check that no distinct "failure" styling is lost. Nothing else in the flow changes: the null-only description check, ShowIcon being cleared after the response and in the catch. A test should pin down which type code and duration each of the three paths passes to RetornaMsg.